The tutorial replay option in the main menu needs to match how the warning dialog and the tutorial tour now take their options. The replay confirmation should not present itself as a paid action. A first-time tour should pick up saved progress, and a replayed tour should be skippable.

Right now the replay handler opens ShowWarning with showCost: true, so a free tutorial replay is framed like a purchase. LaunchTutorialTour then calls StartTour with starter: !replay and replay: replay. Elsewhere, parameters are being renamed to say what they do, for example StopTour's completed becoming markComplete. These calls should state their intent the same way. For the dialog, that means asking for an instant confirmation with no cost. For the tour, the first-time path resumes any saved step and the replay path can be skipped. I keep named arguments on purpose, so any later drift in a parameter name breaks the build instead of silently shifting positional meaning.

Order matters here. On replay, TutorialState.ResetForReplay runs before StartTour, and resume is false because it is passed as !replay, so the tour starts at step one. On a first launch, resume is true. Any other callers of StartTour and ShowWarning probably need the same update, and that still needs a look. A test should check three things: replay starts at the first step, replay can be skipped, and no cost is shown. The non-replay launch should resume saved progress.